The message-handler methods across the views and view models have misspelled names, such as ProcessExtProgressDialogEventMesssage with a tripled "s". These typos make the handlers harder to search for and read. They should be spelled correctly everywhere, and behaviour should not change.

In this view, the constructor registers for ExtProgressDialogEventMessage with a lambda that calls ProcessExtProgressDialogEventMesssage. That private method handles OutputTextAppended and lets other message types fall through the switch. The only problem is the tripled "s" in the method name. The same typo appears in a sibling view. Similar misspellings exist elsewhere: ProcessFrameContentEventMesssage, ProcessFieldsInpectorCommandMessage and ProcessFieldsInpectorEventMessage, ProcessDeviceServiceEventMessagee, and ProcessExtProgressDialogCommandMesssage. I'm fixing them in one sweep so that searching for "Process…Message" finds them all consistently.

Each rename has to update both the declaration and the lambda in the Register call, or the build breaks. CodeSite log strings that embed the method name should follow too, so the logs match the code. I'm deliberately leaving the message type names alone, including ExtProgressDialogCommandMesssage and FieldsInspectorComamndMessage. Renaming those would ripple into every sender and is a separate, wider change. These methods are private, so no test needs to change. A build and a quick check that the dialogs still receive messages should be enough.